Stored companies cannot be changed after they are created: the only company wizard is for making a new one, so fixing a typo in an address, a fax contact or the logo means there is nothing to edit. We want a wizard that lets the user pick an existing company, walks through the same pages already filled in with its stored details and logo, and on finishing hands back the edited details under that company's id. It should reuse the existing company pages so both wizards look and behave alike, and creating a company must keep working as before.

This wizard collects a company's details over a series of tab pages: name and address, phone and fax numbers, extra info, bottom text and a logo. When the user completes it, finish sets mComplete, builds a new CompanyInfo and copies every field into it, including the logo hash, type and binary data. Everything is private and finish is a plain private method. So the form only ever starts empty and only ever produces a company with no stored identity.

An edit wizard needs the same pages, filled in ahead of time, plus a way to say which stored company the result belongs to. I don't want a second copy of the designer layout, because the two would drift apart. The natural route is a subclass that adds a company-picking page in front, loads the picked company into the existing controls, and adjusts the result. For that, the subclass has to reach the text boxes, the logo state and the tab control, and it has to be able to extend finish.

I could instead add public setters or a constructor that takes a CompanyInfo. But that spreads one edit use case across the base class and still leaves the id question and the extra page unsolved. So I'll widen access only where a subclass needs it. The thirteen data text boxes become protected, from mCompanyNameTxt through mBottomTxt. So do mLogoHash, mLogoType and mLogoData, along with mLogoThumbnail and mClearLogoBtn, so a stored logo can be preloaded and shown with its clear button enabled. mTabs becomes protected for inserting the picker page, and mFinishedTab and label17 so the closing page's wording can be changed. finish becomes protected virtual, so the subclass can call base.finish and then stamp the picked company's id onto CompanyInfo.

The navigation buttons, the other tab pages, the other labels, mComplete and mCompanyInfo stay private. Callers already read the result through the public CompanyInfo and completion properties, and the subclass can use those too.

Edge cases. Because finish copies whatever sits in the logo fields, preloading the stored hash, type and bytes means the logo survives untouched unless the user browses for another or clears it. A company with no logo should leave the thumbnail empty and the clear button disabled. When no company is picked, the id should stay -1 so callers can tell there is nothing to save. finish closes the form, and the override sets the id only after base.finish returns. The caller reads the result after the dialog returns, so that order is probably fine, but it's worth confirming. I also need to check how Next and Back move through mTabs. If they step by index or stop at fixed pages, an extra first page could upset them, and those buttons remain private to the base. Besides the subclass itself, whatever stores companies needs an update path, and the menu that opens the wizards needs an entry for editing.

A test should pin down that the create wizard behaves exactly as before: fields copied, Completed true only after finishing. It should also check that the edit wizard returns a CompanyInfo carrying the picked company's id and its edited fields, and that an untouched logo comes back byte-for-byte equal to the stored one.